Several fields in the spell-check dialog have names that do not match what they hold, and this makes the code easy to misread. The flag that records whether the "All" item is selected in the dictionary combo box is the main case. These members should be renamed so each name says what it holds. Behaviour must not change.

The dialog field m_fDisplayAvailable carries the comment "the 'All' item is selected", and that is how it is used. The combo-box handler sets it to true when the selected item is not a Dictionary. The suggestion code checks it to decide whether to send every dictionary or only m_dictSuggDict. In this file, the property getter and setter narrow it by AllItemEnabledValue and by having more than one dictionary. The dictionary setter clears it. The name suggests display availability, which is wrong. I am renaming it to m_fAllItemSelected everywhere it is used. I am not wrapping it in a new property, because the property in this file already fills that role.

Two related fields in the dialog class are also misnamed. m_fRangeOrLinesPerPage really gates whether insertion modes are compared when the version is 17, so it becomes m_fCompareInsertionMode. m_iMisspelledWordCount is a string holding the word's text, so it becomes m_strMisspelledWordText. The locals in the frame-matching loop that store insertion mode, header/footer type and section index get matching names. All of this is renaming only: no condition or assignment changes. The test I care about is that the build succeeds and that existing dialog tests still show the same dictionary selection, including when "All" is chosen with one dictionary or with several.